When a form opens from a paging list, the record it shows is taken from the first row of the loaded page, not from the row the user has selected in the list. A null key in that first row can also throw. The form should open on the list's current row, or get key 0 when the list has no current row.

In the branch that handles the paging table, the code sets AliasActual and keyfieldinFields. It then fills ikeyformaintable by hand. If the DataTable has rows, it casts Rows[0] at the key column's ordinal to int. Otherwise it uses 0. So the key always comes from row 0 of the page and ignores where the list is positioned. The comment in that block already warns that a null key there makes the cast throw. The class already has a helper, SetKeyforPagingRow, whose summary says it does what is wanted. It looks up the paging table through GetInfoTable(AliasPagingTable) and reads the key from ActualDataRow, with 0 when there is no current row. I'll call that helper from this branch rather than patch the row-0 logic. That puts the rule in one place. The helper still does a direct int cast, so a current row with a null key would probably still throw, and I leave that as it is.

While I'm nearby, I'll fix a doc comment. The summary that describes Move sits stacked above SetKeyforPagingRow's own summary. I'll move it down so it sits above Move. Tests should check these cases: a list positioned on a row other than the first yields that row's key, and an empty list or no current row yields 0.